The test console that drives the game headlessly cannot yet cover the desktop lobby and the table extras well. Today `kick` always disconnects with the same reason, and nothing simulates a slow server. A path cannot reach one of several active siblings that share a name, such as repeated list cells. `show` does not say whether an input field is a password field, and it does not report which page a horizontal scroll-snap view is on. It also reports a button as clickable even when its Button component is disabled. Tests need all of this to exercise and check those screens.

The console's `Execute` handles a fixed set of commands. Today `kick` calls `GameServer.Kick()` with no argument, then runs two frames. There is no command that changes how fast the fake server answers. The Help string lists the commands, so it has to gain `kick [reason]` and `lag <ms>` to stay accurate. For `kick` I pass the rest of the line as the reason and fall back to "kick" when it is empty, so existing scripts keep working. For `lag` I parse a non-negative integer and set `GameServer.Lag`. A bad or negative value prints a usage line and changes nothing. `GameServer` has to gain a `Kick(string)` overload or signature and a settable `Lag`, and that file still needs a look.

Path resolution in `Find` splits on '/' and, at each level, passes the same-named children to `Pick`, which prefers the active one. That cannot address the second of two active cells named alike, which the lobby tables and tab lists produce. I add a "name#k" suffix. If the segment has a '#' after position 0 and the part after the last '#' parses as an integer, I take the k-th active child (counting from 0) with the base name, using `activeSelf`. Using the last '#' and requiring `hash > 0` keeps names that start with '#' or lack a numeric tail on the old route. The same goes for names that contain '#' for other reasons, unless an integer follows the last '#'. An index past the end gives null, the same as any missing path, so callers report "not found" as they already do.

The description of a node gains three things. First, an InputField whose content type is Password now says " password" inside its bracket, which lets tests check the new IFPassword fields on Login and SignUp. Second, a HorizontalScrollSnap reports "[page n]" counting from 1, taken from `CurrentPage + 1`. Third, a Button whose component is disabled now reads "[button disabled]". Today that check looks only at `interactable`, so a control that code turns off by disabling the component would look clickable. Whether `click` itself honours that is a separate question I should check.

I considered adding a separate command for picking siblings by index. The path syntax is already what every command takes, though, so extending it makes click, type, show and drag all benefit at once. The '#' form adds no new grammar anywhere else. Plain segments still go through `Pick`, so they resolve exactly as before.

Tests should pin down a few behaviours. `kick` with and without a reason should produce the matching disconnect handling. `lag` should reject "abc" and "-1" with the usage message. "cell#1" should reach the second active cell, and an out-of-range index should resolve to nothing. `show` on a password field should include "password". A scroll-snap view should show its page after paging. A button with its component disabled should report as disabled.